Two trigger helpers misbehave. The destroy-all-units helper emits the destroy-all-buildings effect, so units survive and buildings vanish. Village, node-capture and army-defend trigger locations put the z coordinate on the x scale, so markers and defend areas land in the wrong place on non-square maps.

Two separate slips sit in this file. TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect with "Player Destroy All Buildings", so it duplicates the buildings helper instead of killing units. The fix is to use "Player Destroy All Units". When placing a village's army, the code builds the defend-plan location string by passing zLoc through XFractionToMeters. That only works when the map is square. On a map longer in x, the point lands off target. The z fraction has to go through ZFractionToMeters.

The same x-for-z conversion shows up in the two UtilsCV_Create*VillageTriggersFromArmyNames functions and in the looping node-capture helper, so I fix them all together rather than patching one place. For tests, I want a trigger that calls both destroy helpers to end up with two distinct effect names, in order. I also want a check on a non-square map, say 400 by 200 meters, that every location string, including the "Army Defend" area, matches GetTriggerLocationString(100, 150) for fractions 0.25 and 0.75.